The Svea Checkout plugin builds several URLs and keys incorrectly. Order and admin paths carry a built-in "{orderId}" template and the admin metadata suffix looks like another orders path, so composed request URLs come out wrong. Callback URLs swap "svea-checkout" out of their own path for the placeholder, which breaks routing. The refund and capture "in progress" guards share one global key, so one order's operation blocks every other order. Requests, callbacks and guards should each resolve to the right order.

Right now CheckoutOrdersPath and AdminOrdersPath end in "{orderId}" and AdminOrderMetadataSuffix is "orders/{orderId}". Whoever composes a request has to know which template to replace, and adding the suffix to an admin order path probably repeats the orders segment. Also, SveaApiClient joins baseUrl.TrimEnd('/') straight to relativePath, so a path with no leading slash runs into the host. The callback builders in SveaCheckoutManager call Replace("svea-checkout", OrderUriPlaceholder) on their own route, which removes the real route segment that RouteProvider matches and puts "{orderId}" there.

I will make the order paths bare collection roots ("checkout-service/v3/orders", "adminhasta/v3/checkoutorders") and make the metadata suffix just "/metadata", so a URL reads root, then "/" plus the order id, then the suffix. The API client will always put exactly one slash between base and relative path. The callback builders keep the route path and pass the ids as query parameters, with sveaOrderId carrying OrderUriPlaceholder for Svea to fill in. I could keep the path templates and fix each Replace call, but plain roots are simpler to combine and easier to check. Every caller that used to substitute "{orderId}" into these paths still needs a look so it appends the id itself.

RefundInProgressCacheKey and CaptureInProgressCacheKey become format strings with "{0}" so each order has its own guard. Every use has to go through string.Format with the order id, or the literal "{0}" turns back into a shared key. Tests should check the exact checkout, admin and metadata URLs for a sample id, with and without a leading slash. They should also check that callback URLs keep the route path and carry sveaOrderId={orderId}, and that two different orders get different cache keys.